The generated ILRuntime binding for CG.NAudioG is hard to read and compare. The PlaySound_4 and StopBGM_6 redirection stubs sit near the top, ahead of SetVolume_BGM_2, so the stubs do not follow their numeric suffixes. The property getters get_HasBGM_5 and get_HasSound_7 also use different blank-line spacing from their neighbours. I want every stub in this file in suffix order, laid out the same way, so the file reads top to bottom in the same sequence as its neighbours and can be checked against other binding files. The interpreter's behaviour must stay exactly the same.

In this binding class, each CLR method or property on CG.NAudioG gets a static unsafe stub named after the member, with a numeric suffix. Right now PlaySound_4 and StopBGM_6 come straight after the block that ends PlayBGM_0's area and before SetVolume_BGM_2. The later part of the file then runs from SetVolume_BGM_2 through get_HasBGM_5 to get_HasSound_7 with gaps where 4 and 6 belong. Reading the file means jumping back and forth to match a suffix to its stub. The suffixes are probably the order in which Register wires them up, so a reader naturally expects the same order in the bodies.

The cause is only placement. Nothing in the stubs is wrong. PlaySound_4 pops one string argument with Minus(__esp, 1), converts it through CheckCLRTypes, frees the slot, calls CG.NAudioG.PlaySound and returns __ret without pushing anything. StopBGM_6 takes no arguments and returns nothing, so its __ret is Minus(__esp, 0), which leaves the stack unchanged. The two getters also use Minus(__esp, 0), read HasBGM or HasSound, and push the result with PushObject. None of that needs to change.

My plan is to move the two stubs, bodies and doc comments unchanged, into their numeric slots. PlaySound_4 goes after SetVolume_BGM_2 and the stub that follows it, just before get_HasBGM_5. StopBGM_6 goes between get_HasBGM_5 and get_HasSound_7. I also want to give the two getters the same double blank line the other stubs have between setup and the call, so every stub has the same layout. I considered renumbering the suffixes to match the current physical order instead. But the suffixes are referenced from Register, so renaming would touch the registration code and change names people already use in other binding files. Moving the bodies touches nothing that anything else refers to. C# does not care about member order inside a class, and Register binds the stubs by method group, so the move cannot change which delegate gets registered.

Edge cases are limited because the logic stays the same. I need to make sure the doc comments move with their methods. Otherwise the PlaySound_4 comment ("same one-argument pattern as PlayBGM_0") and the StopBGM_6 comment about Minus(esp, 0) would end up attached to the wrong stub. I also need to check that no method is accidentally duplicated or dropped in the move, since a duplicate would fail to compile and a missing one would break Register.

This fits a wider tidy-up of the generated bindings in other files. Those add a using for System.Collections.Generic and shorten the IList<object> parameter type. This file already uses the short IList<object> form in the stubs shown, so I expect the needed using is already present, but that is worth a quick check. Nothing outside this file should need to change for the reordering itself.

For testing, a compile proves the move is structurally sound. Beyond that, a test should run the hot-update path that registers CG_NAudioG bindings. It should call PlaySound with a name, StopBGM, and read HasBGM and HasSound from interpreted code. The checks are that each call reaches the right CLR member, that the interpreter stack depth matches before and after each void call, and that the getters return the same values as calling CG.NAudioG directly.